When a spin has no framed line wins and no fast-cash win, the win-lines builder still builds an animation DTO, because its check always passes. It should build one only when there is a framed line win or an actual fast-cash win, so that empty spins produce no line animation.

Right now the guard checks animationFramedLinesDataItems.Count > 0 or FastCashAnimationLinesData != null. The existing comment already says the cash data item is never null here, which makes the second half always true. As a result the block runs for every call, and a DTO is built (along with a LineConfigContext and a line config lookup) even when nothing won. The null check is meaningless, so the real question is whether the fast-cash item holds anything, and its IconsBatch count answers that. I'll change the condition to IconsBatch.Count > 0 and update the comment to match.

I'm relying on CreateFastCashAnimationLineDataItem always returning an object whose IconsBatch is non-null. If it can ever return null or leave IconsBatch unset, this would throw, so that factory still needs a look. Tests should pin down three cases: no framed wins and an empty cash batch build no DTO; cash icons only build one; framed wins only build one.